Loading a saved tree rebuilds node and tree tags from their stored tag strings, and it will recreate any serialized type at all, whatever the file contains. A tree file can therefore make the loader build objects the application never stores in a tag. Loading should accept only the kinds of objects our tags actually hold, meaning our own config types, common framework values and collections, drawing types and image lists. Anything else should fail with a SerializationException. Existing saved trees must keep loading unchanged.

Today both tag reads work the same way. The node tag read and the tree tag read each hex-decode the stored buffer into a MemoryStream, hand it to a plain BinaryFormatter, and assign whatever Deserialize returns to Tag. Nothing looks at the type names in the stream, so any serializable type the runtime can resolve is created. The loader trusts the file completely.

I can't switch to another serializer, because that would break every tree file already saved with BinaryFormatter payloads. The least disruptive fix keeps the formatter and gives it a SerializationBinder. Every type name in the stream passes through BindToType, which makes it the natural place to check. I'll use an allowlist, not a blocklist. The set of types our tags legitimately hold is small and known, and a blocklist could never be complete. The binder resolves the name with Type.GetType, without throwing. It throws SerializationException both when the type can't be resolved and when it isn't allowed, so callers see one consistent failure.

The allowlist starts with the assemblies behind TreeHelper, NodeConfig, TreeConfig, DeviceCommandArgumentsType, PowerBoardTreeConfig and TreeImageList. Beyond those it admits primitives, enums, string, decimal, DateTime, TimeSpan, Guid, StringCollection, ArrayList, Hashtable, ImageListStreamer and anything in System.Drawing. Image lists and colours probably end up in tags, so those last two matter. Some edge cases need care. An array is allowed when its element type is allowed. A generic type is allowed only when its definition comes from our assemblies, from System.Collections.Generic, or is Nullable<>, and every type argument passes the same check recursively. A closed generic from one of our assemblies must not slip through just because of its assembly, so the plain-assembly check applies only to non-generic types. I'll make the binder a private sealed nested class and set it on the formatter at both deserialize sites. Any other deserialization in the project still needs a look.

The test should take a real saved tree file and replace its TagString value with a hex-encoded BinaryFormatter payload of a type outside the list. System.Version works, since it lives in the System namespace and is not primitive. LoadTree should then throw SerializationException. The existing assertions that normal files still load must keep passing.